The ApduCommand accessors that the reader session code calls have unclear short names (emq, flp, flr, ems, flq). The same name emq both reads a command's code and, with an argument, sets its flag. A local buffer in the send path is also named after one of these methods. This makes the framing, retry and timeout logic hard to read and review. The accessors and that buffer should have names that say what they do, with no change at all to how commands are framed, split, encrypted, retried or timed.

The session code asks each ApduCommand four things. It reads the command code, through emq(), to pick a timeout multiplier in GetTimeout and to spot bfy and bcb. It asks, through flp(), whether the command is a reply. It reads the data bytes, through flr(), for TLV parsing and for the length-based timeout. It serialises the whole frame, through ems(), before block splitting. None of these names says which of the four it is, so a reader has to look each one up, and the meaning of a line like `!response.flp() && SecurityState.IsChecking` cannot be read from the line itself.

The worst case is emq. With no arguments it returns the code. Elsewhere, emq(flag) sets a flag on a retry copy made with flq(). Two unrelated operations share one name, which is easy to misread. In the send path the local `byte[] ems` has the same name as the method that fills it. It is then reused for the encrypted payload and again for the first built block, so the name stops matching the contents after the first assignment.

I'm going to give the accessors plain names: GetCode, IsReply, GetData and ToBytes, with Copy and SetFlag for the clone and setter that other code uses. I'll rename the local buffer to frame. I could leave the methods alone and add comments at each call site, but there are many call sites (GetTimeout alone has about ten). Comments would drift, and they would not fix the clash between the getter and the setter. Adding wrapper methods alongside the old names would leave two names for each operation. A straight rename keeps one name per operation, and the compiler catches every missed caller.

This has to be a pure rename. The order of checks in GetTimeout, the multipliers, the bfy handling that sets isLongResponse and isExtendedTimeout before any SendJob, and the checksum-then-encrypt step all stay as they are. So do the blockSize chunking, sending only block 0, and clearing outgoingBlocks in ProcessReceived when a reply arrives. I'll leave the existing quirk that an empty payload yields no blocks untouched. The reuse of frame for the BuildBlock result is kept too. Only its name changes, and frame fits all three stages better than ems did.

Other files call these accessors too. The card command code copies a pending command and sets a flag on the copy, and it checks a pending frame's code against bck. Those calls need the same renames, and probably so does every other ApduCommand caller. The ApduCommand type itself must expose the new names. Because these are instance methods, a missed caller will not compile, so the build will catch any gaps. Other helpers in the project with similarly unclear names are getting the same treatment, which is probably worth doing in the same pass.

A test should confirm that behaviour is unchanged. For a fixed transport mode, GetTimeout should return the same value for commands whose codes hit each multiplier branch, and for a data-length case. A frame larger than blockSize should split into the same chunk sizes, with and without the encrypted channel. A command that is not a reply should still start a resend job carrying the eot variant of block 0. A reply should not start one, and receiving a reply should still clear outgoingBlocks.